The CommentExplorer partial class still carries InitialiseColorSchema, a member that nothing in the building code calls and that leans on names from another design. Move it out of the main file and keep it with the other set-aside members, unchanged. That way the working code stays lean and the method remains available for reference.

InitialiseColorSchema reads mvarCaller.ColorSchema and sets pnlComments.BackColor for Original, Green, Pink, Blue, Theme and TRS. Any other value leaves the background as it is. As I understand it, no handler, interface, InitializeComponent or building caller reaches it. The constructor wires handlers such as OnRTBCommentsMouseUp, but not this method. It also depends on ColorSchemaEnum members and Theme.TextBoxBackColor, which probably belong to another design. I still need to search the project to confirm that nothing else calls it.

I am moving the method line for line, not deleting or rewriting it, so the behaviour is kept exactly. That includes the comment noting that mvarCaller must be set first. The new holding file declares Partial Public Class CommentExplorer with the imports the class needs. This matches how DataRankAnalysis and PowerMDXEditor members are being set aside. The existing file keeps everything else. A build check should show that no reference to InitialiseColorSchema remains and that CommentExplorer still compiles with its handlers intact.